In the background service, a USB notification run records its outcome in the task log as if it came from the network target. That makes the log misleading when diagnosing USB device notifications. The log entry should name the same target the scenario actually used.

In this branch, the code calls scenario.NotificationMasterAsync with CommunicationTarget.Usb and then hands the result and updateDevices to NotificationResultAddTaskLog with CommunicationTarget.Network. The comment above the call even admits the mismatch. So every USB notification pass is logged as a network pass, and anyone reading the task log, or any code keyed on the target, gets the wrong picture. The cure is to pass CommunicationTarget.Usb, matching the scenario call just above, and to reword the comment to say the two now agree. I could pull the target into a local variable shared by both calls, but a one-argument fix keeps this minimal and mirrors the existing style.

I should still check how NotificationResultAddTaskLog uses the target. If it branches on it, for example by formatting or filtering entries differently, USB entries will now follow the USB path, and I need to make sure that path exists and works. Other branches that call the same pair probably deserve a quick look for the same slip. A test should run the USB path and confirm that the task log entry records CommunicationTarget.Usb.